The launch screen's sprite and slam-item calls spell out every optional argument, even though each passes what looks like the ordinary value. Every createSprite call carries "editable: true, visible: true, addToDisplayStack: true", and both play-button slam items carry "perspective: false". The repetition makes these calls hard to read and hides which objects, if any, really need non-standard settings. I want these calls to rely on the ordinary defaults, with nothing spelled out unless it differs. The screen must look and behave exactly as it does now, and the level-load preloader should be cleaned up the same way.

Today every sprite on this screen is made through createSprite with a name, a colour or null, and then the same three named flags: editable, visible and addToDisplayStack, all true. That covers the preloader graphic, the tilted black bar, the header band, the accent under the title, the grey band, the coin icon and the play icons. The two play-button bases are made through addHorizontalSlamItem with a position, two floats and perspective: false. Nothing on this screen passes anything else for these parameters, so the flags carry no information at any call site here.

The repetition looks like a habit or a convention rather than a real need. It costs reading time and invites copy-paste drift. If someday one sprite needs visible: false, it will be lost in a wall of identical flags. Code in the same file already hides objects after creating them. The grey band is a layout reference that gets hidden once it is made, rather than being created invisible. So the explicit flags are not how this screen expresses visibility anyway.

The whole change rests on one premise that I still need to confirm. In the base class, createSprite must declare defaults of true for editable, visible and addToDisplayStack, and addHorizontalSlamItem must default perspective to false. If any default differs, dropping the argument silently changes behaviour. The sprite could drop out of the display stack, or the slam item could gain perspective. So before touching the call sites I will read those signatures. If a default turns out to differ, I keep that one argument at its call sites.

An alternative would be a thin wrapper or an extra overload with these values baked in. That adds surface area to the base class for no gain if the existing optional parameters already default to these values, so I prefer to lean on the defaults. I also keep the positional arguments as they are. The sprite name and the colour argument (null, or Color.black for the header band) stay first and second. The position and the two float arguments to addHorizontalSlamItem are unchanged. That way no overload resolution shifts.

The same cleanup belongs in the level-load screen, whose preloader sprite is created with the identical three flags. Other screens deriving from the same base probably have the same pattern and deserve a look, though they can follow separately. I should also check that no call site in this file relies on argument order in a way that would break once trailing named arguments are dropped. The preloader block sets animatedUIEnabledOnNewObjects to false and back to true around its createSprite call, and that block stays as it is.

To verify, I want the launch screen built in each of its states to come out the same as before. That means the base title display, the update notice with the play button wired to proceedToMenu, and the update reminder with the play button wired to handleUpdateOK. Every created sprite should still be visible and present in the display stack. The preloader should still appear at once without animation, and the slam-item buttons should still be laid out flat rather than with perspective. A check that inspects each object's visible flag and membership in the display stack after construction would pin the defaults down, so a later change to those defaults fails loudly.